When a web callback is handled through a media server for a known country, the number is built and matched without that server's maximum dial length or its area/city code prefix. The server's dialing limits and outgoing prefix should apply to web callbacks, like any other call through it.

In this branch the code already knows which media server the web callback uses and which country it belongs to. It builds the matcher from webCallbackMediaServer and prepends country.CountryCode to callerPhoneNumber. What it doesn't do is pick up the server's other dialing settings. So maxDialLength and outgoingPrefix keep whatever values they had before this branch, probably defaults, and the later dialing logic works from the wrong limits and prefix for this server. The fix is to read MaxDigitsDialed into maxDialLength. I also resolve AreaCodeID through the existing GetAreaCityCodeById and use its Code as outgoingPrefix.

The lookup can return null when the ID doesn't resolve. In that case I leave outgoingPrefix as it was rather than blanking it, so nothing throws. I'm keeping this inside the country check so the matcher, dial length and prefix all come from the same server. A test should confirm that a server with a known area code sets both values, and that a server whose area code ID doesn't resolve keeps the earlier prefix. I still need to check how maxDialLength and outgoingPrefix are used further down.